The bank-statement import tool has three problems. It does not preselect the bank in the account combo when there are several entries. Blank lines in a delimited file become empty rows in the grid. Releasing the Excel objects after a read can fail. The import should show the right bank, include only real data rows, and close Excel cleanly.

The account combo is only preselected when cboAcctName holds more than one item. At that point the code assigns msBankID, which is a string, to SelectedValue. The combo's value member is probably an integer ID column, so a string never matches and the selection silently stays empty. I'll parse msBankID to int before assigning it. This assumes msBankID always holds a numeric ID; if it can be empty here, int.Parse throws, and that still needs a look. In the text reader, every line after the header (i > 0) is added as a row. A trailing newline or blank lines therefore produce empty rows, so I'll also require that lines[i].Trim() is non-empty before calling dt.Rows.Add.

After xlApp.Quit(), the code calls Marshal.ReleaseComObject on the worksheet, workbook and app unconditionally. That call throws if an argument is not a COM object. I'll guard each call with Marshal.IsComObject rather than wrapping the block in try/catch, so that a real failure elsewhere is not swallowed. Tests should check three things: a multi-bank list selects the matching ID, a file with blank or trailing empty lines yields only data rows, and an Excel import finishes without an exception during release.